The test helper that creates raw materials inserts SprTovar rows with no product group (KodGr). Code under test that filters or classifies raw materials by group probably ignores these fixtures, so tests do not exercise realistic data. Test raw materials should belong to a proper group.

Today `Raw(prizn, cenO)` inserts into MainDataBase.dbo.SprTovar a unique name, EdIzID 1441, the catalogue price CenO and PriznSyria, and returns the new id. KodGr is never set, so the row gets whatever the column default is, probably NULL. Calculation code probably joins or filters raw materials by their product group, which would leave these test rows out or treat them differently from real data. The simplest fix is to give every test raw material group 21, hard-coded the same way EdIzID is already 1441, so the fixture matches real catalogue rows. I'd rather not add a parameter, because no caller needs a different group and a parameter would touch every call site.

I still need to confirm that 21 is the right raw-material group in that database and that the group exists there. Tests that compute a recipe cost through `Raw` should show the raw materials being picked up.